When the space key is tapped only briefly and Captain Stent's deceleration is set short, his movement speed should always settle back to the default, which is about 35, shortly after release. That has to hold however quickly the key is let go and whatever the acceleration and deceleration times are, so that a short deceleration setting never leaves him stuck at the wrong speed.

My guess is that pressing space starts one speed change toward the boosted value and releasing it starts another back toward the default, and the first is never cancelled. With a quick 0.1-second press and a `_deceleration` of 0.25 in `CaptainStentSettings`, the return can probably finish before the acceleration does. The acceleration then writes last and leaves `MovementSpeed` away from the default. The related timer test, where calling `ITimer.Init` a second time must restart cleanly and run at normal speed, suggests the same cause there: an old update still running beside a new one.

I would rather stop any running speed change when a new one starts, in both directions, than clamp or reset the speed every frame. Clamping would hide the conflict and would break normal easing. In the existing fist test I use `Build.Set` to shorten the deceleration, press for 0.1 seconds, wait 1.5 seconds, and check that `MovementSpeed` lies between 35 and 35.1. The rest of the test goes on unchanged from there.